The collection that routes mouse input and painting to the windowless caption controls of the skinned form does more than route. On a press it remembers which control was under the mouse. It raises DoubleClick itself on a double click, and on release it raises Click for any pressed control that is not a button. Only buttons should produce clicks, and they already raise their own. The collection should just pass input to the visible controls. Every pass, including move, leave and paint, should also hold up if a handler closes the form or disposes controls mid-dispatch.

Today the collection keeps a _pressedControl field. MouseDown clears it, walks a snapshot from ControlsSnapshot, skips hidden controls and calls OnMouseDown on each. It then records whichever control's Rectangle contains the point. When e.Clicks is 2 it calls RaiseDoubleClick on that control with _owner. MouseUp reads and clears the field, forwards OnMouseUp, and calls RaiseClick if the pressed control is not a FormWndlessButton and the release is still inside its rectangle. So the collection holds a second, parallel idea of what a click is, next to the one the buttons implement for themselves.

I want the collection to be a plain dispatcher. Buttons already decide on their own when a press and release make a Click, and the doc comment for MouseUp can simply say so. The synthesized Click for non-buttons and the synthesized DoubleClick for any control get dropped, along with _pressedControl and its reset in Dispose. Whether anything depended on those synthesized events, such as something hooked to the icon or to a non-button control's Click or DoubleClick, still needs a look across the project before I commit to this. I am not keeping a narrower version of the press tracking for the DoubleClick case. Once the collection stops being in the click business, keeping half of it would leave the same split responsibility in place.

The second issue is how the loops iterate. MouseDown and MouseUp walk a copy, because a Click handler may close the form and dispose the controls, which clears _controls. MouseMove, MouseLeave and OnPaint walk _controls directly, and each loop repeats its own Visible check. MouseMove can show a tooltip and calls into the controls, and MouseLeave calls OnMouseLeave, so I see no reason these paths are immune to the collection changing underneath them. Enumerating the live collection while it changes would throw.

Rather than add ControlsSnapshot calls in three more places and keep five copies of the Visible test, I am replacing ControlsSnapshot with one private helper, VisibleControls. It builds a new List of the controls that are visible at the moment of the call, and every public dispatch method iterates that list. This brings in System.Collections.Generic. One consequence is worth stating. Visibility is now sampled once, before the loop. A control that a handler hides partway through a pass still receives the rest of that pass, and one that a handler shows does not. Under the old per-iteration check that was not so. For a single mouse event or paint this seems acceptable and more predictable.

A subtler edge is dispatch after disposal. If a button's Click closes the form, Dispose clears _controls, disposes the tooltip and nulls _owner. The remaining controls in the copied list still get OnMouseUp. That was already true for MouseUp before, so it is not new, but the tests should exercise it.

The tests should drive the skinned form the way a user would: move over a box, press and release. Clicking help should raise HelpButtonClicked exactly once. Clicking close should close the form with no exception from the loops that follow. Hovering should still change a box's look, which exercises MouseMove through the new copied list.